Adding or removing a local domain through the helper matches too loosely. For the hosts file, any line that contains the domain text anywhere counts as a match: a comment, or a longer host name such as one that merely ends with it. That line can be overwritten on add, or deleted on remove. The proxy bypass list has the same looseness. A URL that is only part of a longer entry counts as already present. Removal also leaves the stored value unchanged when the casing differs, and it leaves stray separators behind. Matching should be by whole entry, ignoring case.

Today the hosts-file update walks the lines and picks the first one whose lowercased text contains the lowercased domain name. It stores that index in defaultHost so the line can be replaced by the new mapping. The removal path does the same with ToLowerInvariant and Contains, dropping every line that matches. Because these are substring checks, a commented-out line, or an entry for a longer name that contains the domain, is treated as the mapping. So adding can clobber an unrelated line, and removing can silently delete user content from the hosts file. The proxy override code has the same root cause. Both the add check and the remove check call IndexOf with InvariantCultureIgnoreCase on the whole ProxyOverride string. The remove then calls Replace, which is case-sensitive, so a differently cased entry is detected but nothing changes. When Replace does act, it only strips the URL text and leaves its ';' in place.

For the hosts file I want one small helper that answers whether a line maps this domain, shared by both the add and the remove paths so they cannot drift apart. The line grammar is simple: everything from '#' onward is a comment, fields are separated by spaces or tabs, the first field is the address, and the rest are host names. So I cut the line at the first '#', split on space and tab with empty entries removed, skip the first field, and compare each remaining one with OrdinalIgnoreCase. Ordinal fits because host names are ASCII-ish and I don't want culture rules involved, unlike the old ToLower. A line that starts with '#' becomes empty and never matches. A blank line gives no parts. A line holding only an address has nothing after the skip. None of those match.

For ProxyOverride, the value is a ';'-separated list, so I split on ';' and compare each trimmed entry to the trimmed url, case-insensitively. On add, the url is appended only if no entry equals it, so a url that is only part of a longer entry now gets its own entry. The existing behaviour of starting with a separator when the value is empty stays as it is; I'm not changing that part here. On remove, I filter out the matching entries and write back only if the count changed, joining the rest with ';'. That drops the separator together with the entry and handles casing correctly. An existing leading empty entry from ";x.local" survives as an empty string, so ";a;x.local" becomes ";a", which is acceptable.

Both helpers use LINQ, Skip, Any and Where, so the file needs System.Linq. It probably already has it, since the old code calls Where, but it's worth a glance.

Tests should pin down several hosts-file cases. A commented line mentioning the domain is neither replaced nor removed. A longer host name containing the domain is untouched. A mapping with a different case and tab separators is matched. A line with several aliases matches on any alias. For the proxy list, add should append when only a superstring is present and skip when an exact entry differs only in case. Remove should strip a differently cased entry along with its separator and leave the value unwritten when nothing matches.